When exporting the dynamic test report to Excel fails, nothing happens. There is no file and no message, because the export's outer catch silently discards every exception. Users are left guessing. The export should tell the user it failed and why, for example when the target file is open in another program or when the data is bad.

The export method fetches the irradiance record with PV_IRR_DBHelper.GetAll_IRR_ByIRR_ID and reads Irr_Name, which throws if the lookup returns null. Later it takes the fourth "_" part of projectName for the test date, which throws if the name has fewer parts. All of this runs inside a try whose catch is an empty bare block, so any of these failures, and probably a write failure when the output file is locked, leave the user with no export and no explanation. The comments in the method even document that the catch swallows these exceptions.

The smallest useful fix is to catch Exception and show a MessageBox that says the export failed and that the file may be open, followed by ex.Message so the real cause is visible. I'm not narrowing the catch to IOException. The null-record and short-name cases are just as silent today and deserve a message too. The two comments that describe the swallowing need to say that the error is now shown instead. A test or manual check should pin down two cases: a projectName with fewer than four underscore parts, and a locked target file. Both should now bring up the message box rather than failing silently.